The credits screen, reached from the options menu, has no automated coverage. Nothing checks that it shows the credits text, scrolls by itself, or that the back key returns to the chapter menu. A regression in any of these would go unnoticed.

The options tests cover only the music toggle: muting and checking the AudioSource on AudioManager. The credits path is untested. That path goes from the menu to options to credits in GUIManager's menu states, then the text scrolls on its own, then Escape returns to the menu. I want a test that boots to the menu and taps the options button and then the credits button. It should then assert that menuState is Credits and that the CreditsScreen's creditsText contains "LEAD PROGRAMMER". To show the scroll, I record creditsText's transform y, run 60 frames, and expect a larger y. Asserting an exact speed would tie the test to frame timing.

The last part presses Escape, waits a few frames, and asserts that the state is ChapterSelect. I use ChapterSelect rather than Options because the back key is meant to return to the chapter menu. The tap coordinates are specific to the menu layout, so I comment them so they can be found if the layout moves.